Devices and their cameras cannot be reached through the API today. Asking a data store for a device, or a device for an entity, throws NotImplementedException. When the recorder reports a new device or camera, the handler throws too, so DeviceListAdd and EntityListAdd never fire for subscribers.

A device the recorder reports should become available: the event fires and a later GetDevice returns it. The same applies to cameras under a device: GetEntity returns them, each with its type and its parent device. Unknown ids should return null. Disposing a data store should release its devices and their cameras.

Right now Device is only a stub. GetEntity and HandleEntityListAddEvent throw, and InvokeDispose and ReleaseNativeImpl do nothing. Entity's ReleaseNativeImpl is empty, and EntityCamera's SetupPrivateImpl_ throws. On the data store side, GetDevice and HandleDeviceListAddEvent also throw. So nothing ever connects to the native core for a device. No map holds devices or entities, and no event can reach subscribers. The fix has to cover the whole chain: data store, device, entity, camera.

For Device, I give it a constructor taking the DataStore and the id. It sets up its entity map, creates its DeviceCbProxy, and allocates a DeviceNativeImpl with Marshal.AllocHGlobal. Its connection comes from NativeMethods.ConnectDevice, which receives delegates for info change and entity-list add. HandleEntityListAddEvent converts the std string to a managed id and then takes m_mapMutex. Under the lock it returns early in three cases: the device is already released (m_pNativeImpl is null), the id is already in the map, or the core reports a type other than Camera. EntityCamera is the only concrete entity, so there is nothing else to construct yet. The event is raised through Invoker.BeginInvoke after the lock is released, so subscriber code runs on the invoker's thread and never while we hold the mutex. GetEntity is a locked TryGetValue that returns null for a null or unknown id. On the data store, GetDevice and HandleDeviceListAddEvent follow the same pattern, and ConnectCallbacks starts listening with the proxy's handlers.

Teardown needs care. InvokeDispose copies the entity map into a list under the lock, clears the map, and disposes the entities outside the lock. An entity's dispose disconnects native callbacks, and a callback that arrives in the meantime could try to take the same mutex; holding it across dispose risks a deadlock. After that the device releases its own native part and then its callback proxy. ReleaseNativeImpl returns at once if the pointer is already null, then disconnects, frees, and nulls it, so a second call does nothing. That matters because the finalizer calls Dispose(false) as well. The data store's gco uses the same snapshot-then-dispose for devices before its own native release.

Other pieces have to change alongside. The delegate types for device-list add, entity-list add and the info changes need declaring. Entity needs a constructor that opens the native entity and calls SetupPrivateImpl_ with the entity's address. Its ReleaseNativeImpl has to disconnect, close the handle, free the memory, and dispose its proxy. EntityCamera wires its recording callbacks through ConnectEntity. With Device no longer a stub, Entity, EntityCamera and TextSource move into their own files. TextSource stays a stub, and so do the data store's text-source handlers, which become empty bodies for now. SetManualRecording still throws; it is not part of this work.

A test against the simulated site should add a device under the NVR and wait for DeviceListAdd to deliver its id. Then it fetches the device with GetDevice and subscribes to EntityListAdd. Next it adds a camera and waits for its id. The test should check that GetEntity returns an entity whose Type is Camera and whose ParentDevice is the same device instance. Finally it should confirm that unknown device and camera ids both return null rather than throwing.